The player script in our shooter has unclear local and field names. The field that holds the player's starting height is just called `y`. Both audio blocks name their clip info `a`. The throbbing code uses a variable called `EnemyScale`, though this is the player. The position clamp calls its vector `temp`. Anyone reading or changing the movement, death sound, or pulsing logic has to work out what these names mean. I want the names to describe their purpose, with no change to gameplay, audio, or animation.

Right now the script caches the player's height in a private float `y` during `Start`, alongside the `Rigidbody2D` and the hashed "Fired" animator parameter. After the movement force is applied, the code resets rotation to identity, copies `transform.position` into a local named `temp`, overwrites its y with the cached value, and writes it back. The effect is to pin the player to the starting row. The name `y` hides that meaning, and `temp` adds nothing. I'll rename the field to `startY` and the local to `pos`. That reads as "keep the position at the starting height".

The death path and `UpdateFire` each fetch an `AudioClipInfo` from `AudioManager.Instance.GetClipInfo()` into a local called `a`. Each sets `AlterPitch`, `Origin`, `SoundEffect` and `Category`, then calls `PlayClip`. I'll call the local `clip` in both. I considered pulling the duplicated block into a helper that takes the effect and category. I'm not doing that here, because the goal is readability through naming and I want each sound call to stay visibly intact. That refactor can come later.

In `UpdateThrobbing`, the constant 1.0 is the centre value that `YScale` and `XScale` oscillate around within their offsets. It is named `EnemyScale`, probably carried over from enemy code, which is confusing in a player script. I'll call it `baseScale`. Every comparison stays exactly as it is: greater-than against base plus offset flips the delta negative, and less-than against base minus offset flips it positive. Only the identifier changes.

All of these are private fields or locals, so the blast radius is small. `y` is private, so nothing outside the class can reference it. Still, `UpdateThrobbing` is `protected virtual`, so I'll check whether any subclass overrides it or shadows the names. A subclass can't see private `y`, but I'd rather confirm than assume. I also need to make sure no other local in these methods already uses `clip`, `pos` or `baseScale`, so the renames don't collide. Unity serializes only public or `[SerializeField]` fields, and `y` is neither. That means no scene or prefab data depends on its name, and there is no need for `FormerlySerializedAs`.

Behaviour should be identical, so the checks are the existing ones. The player should stay locked at its spawn height while being pushed sideways. Firing should play `PlayerFireBasic` with the `MustHear` category and trigger both muzzle animators. Dying should play `ExplodeSound` once, guarded by `dead`. The throb should oscillate around 1.0 on both axes. A quick play-mode check, or a test that moves the player and asserts `transform.position.y` equals its starting value, would pin down the part most easily broken by a missed rename.